The bound extendedTrim wrapper hands the caller's char-sequence argument straight to Java as an object. Any char sequence should work here, including managed implementations and null, because Java expects a plain java.lang.String. Today some inputs can reach Java as something other than a String, and repeated calls should not pile up JNI references.

Right now extendedTrim builds its single JValue directly from inputString, so whatever handle that object carries goes to Java as the String parameter. The parameter is probably an ICharSequence. If the caller passes a managed implementation, or a Java object that is a char sequence but not a java.lang.String, Java gets the wrong thing for the "(Ljava/lang/String;)Ljava/lang/String;" signature. I will convert the argument myself: take its ToString(), create a fresh Java string with JNIEnv.NewString, and pass that handle. A null input stays null through the ternary. The local reference has to be freed, and the empty finally block is the natural place, so DeleteLocalRef goes there and runs on both the virtual and the nonvirtual call paths. I still need to confirm that NewString(null) gives IntPtr.Zero and that DeleteLocalRef accepts a zero handle. The return conversion stays as it is. A test should pass a managed ICharSequence, a Java string and null, and check the trimmed result in each case.